Clicking a cell in the student grid of this form selects the entire column instead of the student's row. Users acting on a single entry, such as choosing a school or deleting a transfer, cannot see which student is picked. Clicking should select that one student's whole row.

The grid DG is set to DataGridViewSelectionMode.FullColumnSelect, so a click on any cell highlights the whole column. The handlers, such as DG_CellClick and the delete path that reads DG.CurrentRow.Tag, work on one row, so the column highlight contradicts what the action actually targets. The fix is to set SelectionMode to FullRowSelect in the designer setup and leave the CellClick wiring, row template and size alone. The Gizmox web form and the WinForms designer copies of these grids carry the same setting, so I change each one the same way. That keeps the web and desktop screens behaving alike.

I don't touch the cell-level logic. Handlers still get the column index from the event args, so column-specific clicks like the school code column keep working. A test should click a cell and check that its row, not its column, is the selection, and that CurrentRow matches the clicked row.